The main form's window-drag code is hard to read because the flag that records whether a title-bar drag is in progress has an opaque name. The panelTitle and tabControl mouse handlers both read and write it. The flag should get a name that says what it means, so that later maintenance of the dragging logic is less error-prone. Dragging behaviour must not change.

The form keeps a bool field, d8shZ0Jsc8, whose declaration comment says it means "dragging the title bar", alongside a Point field, jErhaXSpJF, that holds the drag start. The left-button MouseDown handlers on panelTitle and tabControl set the flag to true and record the start point. The MouseMove handlers check the flag and move the window by the offset. The MouseUp handlers clear it. Logically the code is fine. The cost is that every reader has to go back to the declaration comment to learn what the flag does. I'm renaming the field to dragging in its declaration and at every use: the two MouseDown handlers, the two MouseMove handlers and the two MouseUp handlers.

I'll leave jErhaXSpJF and its existing comments alone so this stays a pure rename with nothing else mixed in. Renaming it too would be tempting, but it can be a separate step. The field is private, so the uses I update are probably the only references, but I still need to check the designer file and any reflection-based wiring before relying on that. A build catches any use I miss. There's nothing new to test. A quick manual check that dragging from the title panel and from the tab control still moves the window, and stops on button release, is enough.